The hero star-up success screen fills its before/after stat labels and its output-type heading by calling hero attribute accessors with single-letter names. Nobody reading the screen can tell which stat goes into which label, or which output type picks which heading, without digging through the attribute class. The same accessors are used on other hero screens, so the problem is shared. The screen should read attributes through descriptive names so the mapping from stat to label is clear. What players see must not change: the same values, colours and headings for both the previous and the current star level.

Right now `Init` checks `m_soldier.SoldierAttribute().H()` against `SOLDIER_OUTPUT_TYPE.SOT_DPA` and `SOT_HELPER` to choose text 11016 or 15343 for mItem2's "Label01". It then clones the hero, calls `UpdateStar(m_soldier.Star() - 1)` on the clone, and writes eight labels. The blue labels hold the clone's values in Tone6. The orange labels hold the current hero's values in Tone23. Each value comes from a chain like `F().a()`, `C().a()`, `G().a()` or `f().a()`. The logic is fine. The trouble is that `F` and `f` differ only in case, and `a()` says nothing about which reading of the stat it returns.

The attribute class is getting descriptive accessor names across the project. `H()` becomes `OutputType()`, and the stat accessors become `MaxHp()`, `FightAttack()`, `FightMagicDefense()` and `FightPhysiczalviNiase()`. Each of these exposes `GetCurrentValue()` in place of `a()`. The renamed calls are the same members under new names, so this screen's job is only to switch its call sites, not to change its behaviour. mItem1 still shows the first stat, mItem2 the attack stat, mItem4 the magic-defence stat, and mItem3 the last one, in the same order as before.

I considered leaving the short names in place and adding the descriptive ones as aliases next to them. That would let this screen move on its own schedule. I don't like it, because two spellings of every accessor would stay in the attribute class indefinitely, and readers would still meet `F().a()` in places nobody got round to. I also considered small local helpers in this screen that wrap the short calls with readable names. That fixes only one file, while OtherHeroMessageScreen and HeroDegreeScreen repeat the same chains. A single rename, applied at every call site, leaves one vocabulary. The compiler will flag any call site I miss.

Some names need care. `FightPhysiczalviNiase` is unclear as a word, but it is the name the attribute class now uses for what `f()` returned, so I match it exactly. I am not renaming it further here. There is also a mapping worth checking later. In HeroDegreeScreen, the comments next to the `MaxHp` value call it physical attack, and the comments next to `FightPhysiczalviNiase` call it life. I will keep this screen's slot-to-stat mapping exactly as it is today and not try to settle those labels now. The output-type constants compared here (`SOT_DPA`, `SOT_HELPER`) stay the same. Heroes of any other output type still fall through to whatever the code after these two branches does.

The edge case in this screen is the cloned hero. `old` is built with `Clone()` and then lowered by one star, and its values must still come from the same accessors as the current hero's. Otherwise the before/after comparison would mix two different stats. Using identical accessor chains for the blue and orange labels keeps them paired. Nothing here touches `FillSoldierIcon` or the halo transforms.

A test should build a hero at some star level and open this screen. It should check that each blue label equals the star-minus-one clone's value and each orange label equals the current value, for all four items, with the same numbers the screen showed before the rename. It should also cover one hero of type `SOT_DPA` and one of type `SOT_HELPER` and confirm that "Label01" gets 11016 and 15343 respectively. Finally, a full build confirms that no call site anywhere still uses the single-letter accessors.